When the bonus amount (賞与額) is shown with thousands separators after 表示, recalculating the bonus list reads "520,000" as 520. The bonus-and-allowance total, gross pay, employee pension premium and the social-insurance deduction total then come out far too small. This happens on a second Enter in the bonus box and when returning to page 1. The wrong figures are also saved to the 賞与 table. Figures should stay the same however often the row is recalculated, and the saved amounts should be the full ones.

In this recalculation loop over the j2 rows, the code copies t賞与額(j2).Text straight into t賞与及び諸手当の合計(j2). It then feeds that copy, tその他の非課税分(j2) and t賞与額(j2) itself to Val. The pension premium comes from Val(t賞与額) times the rate read from 給与賞与年調関連. The deduction total adds Val of t介護保険料. Val stops at the first comma, so once 表示 has formatted these boxes, "520,000" becomes 520 and every figure that depends on it collapses. This path probably runs when page 1 is shown again. The single-row handlers elsewhere in the class already have the same flaw in their Val(txt賞与額N.Text) lines and need the same treatment.

I strip commas with Replace(..., ",", "") before Val at each place the loop reads a box that may carry them. That covers the copy into the total, the non-taxable part, the 賞与額 used for 厚生年金保険料, and 介護保険料 in the deduction sum. I strip only at the point of reading and leave the display formatting alone, because 表示 is meant to show separators. Writing the total without commas also keeps later Val reads of it correct. An empty box still reads as 0. t健康保険料 and t雇用保険料 are read without stripping here. They are written by this code or by Int(Val(...)) before this loop, but whether 表示 ever formats them still needs a look.

A test should enter 520000 with その他の非課税分 10000 and 介護保険料 4000. It should press Enter a second time and check that the total, health, pension, employment and net figures do not change. It should then switch the radio buttons to return to page 1 and save. The stored row should read 520000 for the total, 530000 for gross, and 77192 for the deduction total.